The edit-save path on the finishing (shiage) landania screen no longer lines up with the current definition of the edited-write request that gets sent to the server. The request object now uses different member names. It also expects the registration/processing kind as a plain integer, not as the screen's enum. Because of this the screen does not compile, and a save cannot reach the server in the shape the server reads.

The save should build the request in the current form while sending the same data. The internal write helpers should follow the naming used in the neighbouring screens being brought up to date alongside it.

Today the save helper (currently `WriteShiageLandaniaInfAsync`) builds a `WsQueryShiageLandaniaEditedWrite` and passes `syoriKbn` straight into `SyoriKubun` as a `FnShiageLandaniaConstant.TOROK_SYORI_KBN`. It fills the collections through `ShiageRoom`, `RoomShape`, `TempBookingMember`, `ShiageLandaniaData`, `ShiageListKikaku` and `ShiageFuichiList`. The request type now exposes these as `RoomBase`, `Figure`, `MemoryFormula`, `LandaniaList`, `KikakuList` and `UnMatchList`, and it exposes an integer `RegType` in place of the enum field. So the initializer has to be rewritten against those members. Each argument still goes to the same slot: heya to room base, keijo to figure, memory buken to memory formula, landania to the landania list, kikaku to the kikaku list, and fuichi to the unmatch list. `PillarShape`, `Shot`, `ShotCoordinates`, `ShiageList` and the connection, user and buken fields keep their names.

For the processing kind I cast with `(int)syoriKbn`. I prefer this to mapping the values by hand, because the enum's underlying values are probably what the server already understands. I still need to confirm that `TOROK_SYORI_KBN` has explicit numbers matching the server's codes, since a silent renumbering would send the wrong kind with no compile error. I could instead put compatibility aliases on the request class, but that type is shared wire contract. Duplicate members there would probably muddy serialization, so it is better for the client to conform.

I am also renaming the two private helpers: `WriteShotDataItemAsync` becomes `WriteShotInf` and `WriteShiageLandaniaInfAsync` becomes `WriteShiageLandania`. This matches the naming used in the sibling screens being adjusted at the same time, where async helpers are likewise losing the suffix. Their signatures and return types (`Task<int?>` and `Task<bool>`) stay as they are. Every call site in this class, including any other partial-class files, has to be updated, and I will search for the old names to be sure none remain.

A test should build the request for each processing kind and check that `RegType` carries the expected integer. It should also check that each input collection ends up under its new member, including null or empty collections, which should pass through unchanged. Finally, a real save against the server should confirm that the serialized keys are accepted and the stored data matches what was edited.